The legacy-account migration test only checks that a credential record exists for the contact after the first login with a legacy password. It never confirms that the session issued by that login belongs to the right contact. The test should prove the issued tokens resolve back to the migrated contact.

Today the test authenticates a legacy user, creates a contact with the same email, and calls NativeAuthService.AuthenticateAsync with the legacy password, asserting only a non-null result. It then checks through AuthCredentialsRepository.GetByContactIdAsync that a credential row exists for contact.Id, and finally logs in a second time. A stored row says nothing about whom the returned tokens identify. A migration that issued tokens for the wrong or an empty contact would still pass.

I'll keep the result of the first AuthenticateAsync call and pass its RefreshToken to ValidateRefreshTokenAsync. Then I assert that the ContactId it returns equals contact.Id. This goes through the service's public contract rather than repository internals, and it probably still covers the migration side effect, since validation has to find the migrated identity. I use the null-forgiving operator on both nullable results. A null there fails the test with a less descriptive error, which I accept. The second login assertion stays, so reuse of the migrated credential remains pinned.